In CreateImage, the local variables for the image's paint and clone-paint render layers use the "the" prefix. Elsewhere in the codebase that prefix marks method parameters, so these locals read like arguments and are easy to confuse with theImageID, theLayerID and theIsLoadCommand. Related scene-graph managers are getting the same naming cleanup. The method's behaviour must stay exactly as it is. Only the readability of the names should improve.

CreateImage starts from TTSceneGraphLayerManager.itsRenderLayerPaint and itsRenderLayerClonesPaint. When theIsLoadCommand is true, it switches both to itsRenderLayerLoading. It then builds the texture and passes both values into the TTSceneGraphImage constructor. The logic is correct. The problem is naming: the two locals are called theRenderLayerPaint and theRenderLayerClonesPaint. The project's convention is "the" for parameters, "its" for fields and bare names for locals, so these locals look like inputs to the method. The empty manager is getting the same kind of cleanup, so I want the image manager to match.

I will rename them to renderLayerPaint and renderLayerClonesPaint. I'm considering merging the two identical theIsLoadCommand branches into one, or using a conditional expression. I'll keep the two-block structure so this stays a pure rename with no chance of changing which layer ends up in which argument slot. The argument order into the TTSceneGraphImage constructor has to stay paint first, clones paint second. The new names must not collide with anything else in scope. Nothing outside the method sees these locals, so no other code should need to change. Existing behaviour checks still apply. A load command should put the image on the loading layer for both arguments. A normal create should use the paint and clones-paint layers respectively.